In the planning screens, a grid row's Delete does not act on just that row: it works through whatever rows are ticked. That makes removing one code violation or event log line depend on the tick state and risks deleting the wrong records. Each row's Delete should delete only its own row.

Today the tests have to tick a row and then call GridDelete on the grid, because the delete works on the ticked set rather than on a particular row. On the code violation grid that hides a real risk: a user who has ticked one row for some other reason and presses Delete on another row loses the ticked one. The delete should carry the key of the row it was invoked on and remove that row only, without reading or changing the ticks. A row whose delete is refused should stay and show the reason.

The test helper has to take a row key, and every caller moves to the new form. This test ticks the first row ("Gate"), deletes the shed row, and checks that the reloaded inspection has exactly 2 code violations and the grid still shows 2 rows after switching tabs. The event log case deletes one line with nothing ticked and expects the grid to end up empty.